When a customer opens a survey from its link, the start page computes the starting state, or the -2/-3 state, and then discards it. Each later answer step (UserSurveyProgressCommand) reads its state from the customer's session, so it finds nothing to continue from. The start state should be kept in that customer's session, keyed by their session id, so the survey can be taken step by step across requests.

Today GetUserSurveyStartPageDataQueryHandler.Handle loads the survey, works out the start page data and returns it, but it keeps nothing. UserSurveyProgressCommand expects the current state under "survey_" plus the session id, so the first answer has no state to build on. I want the entry point to store whatever state the start produces, including the -2/-3 outcomes, under that key. I'll inject ISessionService and rename the existing body to a private StartAsync. Handle then calls StartAsync, stores start.Data under $"survey_{request.SessionId}", and returns the response unchanged. This avoids adding a session write at every return inside the start logic, which has several exits.

HasUserParticipatedInSurvey also needs a look. The start page reads it through GetUserParticipationStatusQuery as "may take it", but it returns true when the customer has already answered. It should return true when the response count is zero, and its doc comment should say so. For testing, StandInProgram.SendAsync needs an optional session key that loads an ISessionStore session before the request and commits it after, as UseSession would. The test should take a link, start the survey and answer step by step under one key, and check that the progress steps find the stored start state.